After an entity in SYTENEX.REF.Models is loaded from the database, its dirty flags are reset but its stored original values are not. Later change detection or concurrency checks then compare against stale originals. After a load, the originals should match the freshly read values.

In two load paths I reset the per-field dirty flags (SourceEventIdDirty, LocationIdDirty, CreationTimestampDirty and the rest) right after populating the object. But the _ORIG backing fields stay untouched. Whatever compares a current value against its _ORIG, probably change tracking or an optimistic-concurrency WHERE clause on update, then sees the wrong baseline. So the fix is to copy each current field into its _ORIG field at the same point where I clear the dirty flags. I keep this inline beside the flag resets rather than adding a helper, because that matches how the flags are handled there now.

In the first path I sync all six fields, including _TaskGroupInstanceId. In the second, which fills a results list, I sync only the five non-key fields. There TaskGroupInstanceId is probably the lookup key, but I should confirm its _ORIG is set elsewhere in that path. A test should load an entity, modify and save it, and check that the originals equal the loaded values.